When the form is switched to read-only mode, the workplace field (noiLamViec) stays editable while every neighbouring address and contact field locks. Users can then change the workplace on a record that is meant to be view-only. The workplace field should lock and unlock together with the rest.

The code sets the read-only state through a long chain of assignments. Each control's ReadOnly takes the previous value, and the result is stored in the next readOnlyNN local. The fields run from diaChi_Melneria through diaChi_Xa, diaChiCapCuu and khac, then onward to songHo, coSoYTe and noiCongCong, so one value spreads across all of them. noiLamViec is missing from the chain, so it never gets the value and stays in whatever state the designer gave it.

The least disruptive fix is to slip noiLamViec into the link already feeding khac. Both controls then take readOnly54, and readOnly55 and every later local keep their current values. Renumbering the chain would mean touching dozens of locals for no benefit. I still need to check whether other modes, such as clearing or enabling editing, handle noiLamViec elsewhere. A test should switch the form into and out of read-only mode and check that noiLamViec.ReadOnly always equals khac.ReadOnly.